The REST and data services self-hosted on Mono crash the whole process when a client sends a request whose content type is JSON but whose body is empty. Mono's web message encoder throws on the empty body, and nothing catches it. Under IIS the same request reached the operation as an empty message, so the operation got a null parameter and carried on. We need those two services to behave as they did under IIS: an empty JSON body should give a null parameter, not bring the host down. Non-empty bodies and the mobile service must work exactly as they do today.

The encoder class I already have wraps a `WebMessageEncodingBindingElement` and exists for the mobile service. For a JSON content type it copies the body into a `byte[]` and wraps it in a message marked `WebContentFormat.Raw`, so the operations can call `GetBody<byte[]>()` as they did under IIS. Anything that is not JSON goes to the inner web encoder. The REST and data services do not use this class at all. Both are bound with a plain `WebHttpBinding`, so an empty JSON body reaches Mono's web encoder directly. That encoder throws, and the throw takes the process down.

I don't want to write a second encoder. The existing one already sits in the right place and already splits on `IsJson`. I'll give it a `raw` flag, default true, so the mobile binding keeps its current behaviour without any change at the call site. With `raw` false, a non-empty JSON body still goes to the inner web encoder, and those services keep deserialising their parameters as before. Only an empty body takes the other path, and there I return `Message.CreateMessage(MessageVersion.None, null)`, a message with no body, which should come out as a null parameter the way IIS gave it. I'll do the check inside `RawMessage` itself so both `ReadMessage` overloads share it. That means it can no longer be static. The flag also has to pass through `Clone`, the factory and the encoder. Otherwise a cloned binding element would quietly go back to raw mode.

The stream overload needs care. Today it copies into a `MemoryStream` inside a `using` and builds the raw message from `ToArray()`. To hand a non-empty body to the inner encoder I have to rewind the copy and pass it on. So the copy can't be disposed before the inner encoder reads it, and the `using` has to go. The buffered overload is simpler: the condition becomes "not JSON, or not raw and the count is above zero". The only case it keeps for itself is then JSON with either raw mode on or an empty buffer. Non-JSON empty bodies still go to the inner encoder as they do now. I'm only treating the crash the JSON case produces.

On the hosting side, the REST and data services need their `WebHttpBinding` turned into a `CustomBinding`. There I swap the `WebMessageEncodingBindingElement` for the wrapper in non-raw mode. Everything else stays as it was: the Basic transport credentials on the data binding, and the custom validator set on the host credentials. I should check that converting to a `CustomBinding` keeps the transport security settings, and that the class comment explains the new mode.

A test should post an empty body with a JSON content type to a REST and a data operation. The host must stay up and the operation must see null. It should also post a normal JSON body to both and check the parameter deserialises as before. Finally, it should post to the mobile service and confirm it still gets the bytes through `GetBody<byte[]>()`, both for an empty and a non-empty body, over the stream path as well as the buffered one.